The command-line driver that replays a player's touches from standard input only knows two gestures: a plain click on an object and typing text into a UIInput. A click today skips NGUI's OnPress messages and just sets the mouse down, steps once, releases and sends OnClick. So anything in the game that reacts to pressing, swiping or holding cannot be reached from a script. The driver should send press and release the way NGUI's camera does, and it should also support a swipe by a given pixel offset and a long press of about a second. Users need a simple line syntax to ask for each gesture.

Touch reads a line and splits it on '='. Without '=', the whole line is a path: it moves the mouse to the screen middle, sets it down, runs one Step, releases it and, if the object is still active, sends OnClick. It never sends OnPress, so any handler that starts work on press or finishes it on release is never driven. Swipes and long presses have no syntax and no behaviour at all.

My plan is to keep the line format and add two markers. `PATH>DX,DY` asks for a drag and a trailing `PATH!` asks for a hold. I check '=' first, so typed text that happens to contain '>' or end in '!' still counts as input. I only look for '>' when there is no '=', and a hold counts only when neither marker is present. That same precedence decides how the path is cut off. I could have generalised this into a small parser, but three cases don't need one, and the header comment documents the grammar. Every gesture shares the same frame: mouse down plus OnPress(true), one Step, then the gesture-specific middle, then mouse up. OnPress(false) goes out only if the object is still active, which matches the existing guard on OnClick. OnClick is sent only for a plain click, never after a drag or a hold.

For a drag I split the offset into a fixed number of steps (DragSteps, 5). Each step moves the pointer, calls Input.SetMouse with the new position still held, sends OnDrag with the per-step delta as a Vector2, and runs Step. The release then happens at the end point rather than the middle. For a hold I step frames until the accumulated Host.FrameStep reaches HoldSeconds, 1 second. That makes the hold track the host's frame rate instead of a frame count. I still need to confirm that Host.FrameStep exists, is a float in seconds, and is positive, otherwise the loop never ends.

There are some edge cases. A malformed offset such as missing comma or non-numeric values will throw from float.Parse or the array index. That is acceptable for a scripted driver, but it's worth knowing. float.Parse uses the current culture, so a decimal offset like "1.5" could misparse under some locales. Integers are fine. A handler on press might deactivate the object, so the release and click guards matter. OnDrag is sent even if the object went inactive during the drag, since SendMessage on an inactive object just does nothing useful. The echoed "[start]" line now says drag, hold or click so transcripts stay readable.

A test should pin down the message order for each gesture. A click gives OnPress(true), OnPress(false), OnClick. A drag gives OnPress(true), five OnDrag calls whose deltas sum to the requested offset, then OnPress(false) and no OnClick. A hold gives OnPress(true), about a second of frames, then OnPress(false) and no OnClick. It should also check that a text line containing '>' still types.